The summary comment on the TableManager class wraps unevenly: its first line runs well past the width the other comment lines keep to, while the next lines break early. It should read as one evenly wrapped block, so the file stays consistent and easy to scan.

The summary on TableManager<T, TFilter> has four lines. The first one carries "The table is named after the model T" and overruns the width of the rest. The following lines then break at odd points, such as after "in the order its Get". This is only a layout problem. The comment is documentation, not behaviour, so nothing the class does depends on it.

I reflow the same sentences so that every line breaks near a common width. The block stays at four lines and I change no words. Rewording, including the awkward "one column a model property" phrase, is a separate edit and I keep it out of this one. The where T : new() constraint and the class declaration stay as they are, and no caller changes. There is nothing to test beyond a normal build, since this is only whitespace inside a doc comment.